The production-control service logic signals an optimistic concurrency failure (the data has changed since it was read, so the update or check affects no rows) by returning a bare -500 in many places. That magic number is scattered and easy to mistype or drift. Callers and maintainers should see one named, shared meaning for this timestamp-check failure instead.

In this class, after each guarded update that verifies the operator timestamp, a failed check rolls back dbTransactionClass, disconnects, and returns the literal -500. This happens in three methods. The same literal appears throughout the other PCModuleLogic classes too. Sometimes it is returned directly, sometimes assigned to result, res or iResult before returning, and once placed in OtherStatus on a ServiceResult. Nothing ties these together, so the meaning lives only in each reader's head.

I'll use the shared Constant.ReturnValue enum from Basics.BaseResources and return (int)Constant.ReturnValue.CS_OPTIMESTAMPCHECK_ERROR, adding the using where the file lacks it. I prefer this over a per-class const, since the enum already carries other status values the client probably compares against. The cast is needed because the methods return int. The enum member must keep the value -500, or existing callers comparing against -500 break. That needs a check where the enum is defined. The rollback and disconnect order stays as it is. A test should force a stale timestamp so zero rows update, then assert the method returns -500 and the transaction is rolled back.